The Soll/Ist comparison report parameters start with four fields that must be filled by hand. If a caller forgets one, the report reads a null where the type promises an object. Constructing these parameters should instead take the calculated comparison and fill everything consistently from it.

Today PositionReportParamsSollIst declares Auftraege, Positionen, Config and Csi as non-nullable but initialises them with null!. The doc comment says the creator must set all four before the report reads them. Nothing enforces that, so a caller can miss one and get a null at print time. The values are not independent, either: the orders and positions belong to the calculated comparison, and the config belongs to the data control. I want a constructor that takes the DataControl, the DruckParamsPositionSollIst, the AvaError and the CalculatedSollIst, and passes the base PositionReportParams the SollIstVergleich output type and csi.Clv as the LV. It then sets Csi, takes Auftraege from csi.Auftraege and Positionen from csi.Clv.Positions, and takes Config from dc.Config. That way the printed positions are by construction those of the comparison's LV.

Auftraege and Clv are nullable on the calculated comparison, so I use the null-forgiving operator. That assumes callers only build the parameters after the calculation has run; I should check that the creation sites do. Existing object-initializer creation sites probably need to move to the new constructor. A test should pin down that Positionen comes from csi.Clv, that Auftraege and Csi come from the passed comparison, and that Config equals dc.Config.